In ShopItem, both constructors use a throwaway local named `_num` to size the enchant and gem-count arrays. The name says nothing about what it holds, and the underscore prefix reads like a field naming convention. Readers have to work out that it is a slot count. The local should be renamed so the constructors read clearly, with no change in behaviour.

Both ShopItem constructors share the same shape. A local is set to 4 to allocate and fill the `enchant` array, then set again to 1 for the `gemcount` array. The int constructor fills every slot with defaults (`new Enchant(0)`, `new GemCount(0)`) so the getters never see a null. The dictionary constructor reads each slot's values through `this.key(n, i)` and `System.Convert.ToInt32`. The local is called `_num`, and that is the only problem. It hides that the value is the number of slots. The leading underscore also makes it look like a member, not a variable scoped to the method. I'm renaming it to `slots` in both constructors, since that says exactly what it counts.

I could split it into two locals, one for enchant slots and one for gem slots, or turn the counts into constants. That would be a bigger change than this cleanup needs, so I keep the single reused local. The array sizes, loop bounds, `key` indices and conversions all stay exactly as they are. The rename is purely local and nothing outside the constructors refers to it. Existing tests for both constructors should still pass: four enchants and one gem count, built from defaults or from the dictionary keys.